In initGetupAgentPosture, the two local gain variables have misleading names. The one called neckGain is passed to every arm hinge (LAJ1–LAJ4, RAJ1–RAJ4). The one called headGain is passed to every leg hinge (LLJ1–LLJ6, RLJ1–RLJ6). Neither is used for the head joints HJ1 or HJ2. A comment admits the mismatch instead of fixing it. Anyone tuning the getup posture could easily change the wrong gain. Please rename the variables so each name says which limb group it drives. The posture targets and gain values must not change.

Today initGetupAgentPosture declares two doubles, neckGain and headGain, both set to 5, and uses them in a long run of HingeControlFunctions.MoveToWithGain calls. neckGain is passed for LAJ1/RAJ1 at -96 degrees and for LAJ2–LAJ4/RAJ2–RAJ4 at 0 degrees. headGain is passed for LLJ1/RLJ1 at 0 radians and for LLJ2–LLJ6/RLJ2–RLJ6 at 0 degrees. A comment above the declarations says the names are wrong: neckGain drives the arms, headGain drives the legs, and neither touches HJ1 or HJ2. So the method behaves sensibly, but someone reading or tuning it has to hold that mapping in their head.

The cause is just naming. The gains were probably named after something else and kept as the calls were retargeted at the limbs. Since both values are 5, a mix-up does nothing today. Once someone wants stiffer legs than arms during getup, though, the names invite editing the wrong one.

The simplest fix that makes the code say what it does is to rename neckGain to armGain and headGain to legGain, and cut the comment down to what is still useful. The note that neither gain affects HJ1 or HJ2 is still worth keeping, because it tells a reader the head is left alone here. I considered two other options. One is collapsing both into a single gain, since the values are equal, but that throws away the arm/leg split the code clearly anticipates. The other is a per-joint gain table, which is more machinery than one init routine needs. I'm keeping the local-variable shape and the same values.

Edge cases are few. The variables are local to this method, so no other code can reference them, and a rename cannot break callers. I need to catch every use, so no call is left pointing at a name that no longer exists. Otherwise compilation fails, which at least is loud. The target angles must stay as they are: -96 degrees for LAJ1 and RAJ1, zero for everything else, with LLJ1 and RLJ1 still given via Angle.FromRadians(0). The order of the calls stays the same too. While there, I'll tidy the blank lines after the arm calls, which has no behavioural effect.

Nothing else in the file should need to change. The method is still worth a quick search for other comments or docs that mention neckGain or headGain in a getup context, so they don't keep describing the old names.

For tests, the behaviour to pin down is that calling initGetupAgentPosture issues a MoveToWithGain for each of the listed arm and leg hinges. Each call should have the expected target angle and a gain of 5, and no call should target HJ1 or HJ2. If HingeControlFunctions can be observed or substituted, a test can record the (joint, angle, gain) triples before and after the rename and assert they are identical. That is the real guarantee that this is a pure rename.